The modules registered under BaseMM and MM are never started when the app boots. Their OnAppInit never runs, and nothing calls their OnRestart when the app restarts. One visible result: an error reported once is never sent again after a restart, because its per-session dedupe state is never cleared. Modules should start at boot and reset on every restart.

Today AppMain.Start builds the skin, calls BaseApp.Init, and then runs StartBase. Nothing touches the module classes. The modules probably get created in the static constructors of BaseMM and MM, and those only run when some code first uses those types. So ModuleBase.ModuleList may be empty or incomplete when startup happens. I force both class constructors with RuntimeHelpers.RunClassConstructor, then call OnAppInit on each module. I also subscribe to BaseApp.RestartEvent so every restart calls OnRestart on each module. Hooking the restart event from here, rather than having each module subscribe itself, keeps the lifecycle in one place.

I put this in a static InitModules that runs after BaseApp.Init and before the base loader starts. That way modules are ready before loading begins. A test can also reach the method by reflection without a scene. Calling it twice would subscribe a second handler, so the test should call it only once per process. The test should log an error and see it sent once. It should then fire a restart through BaseApp.FireRestart, log the same error, and see it sent a second time.